The shared models library that the client builds against has renamed many of its settings and notification enum members, and the startup and mapping code in this project no longer compiles. The client needs to build against the current library again and behave exactly as before. Flags read from the registry must map to the same features, and every stop message and bubble must keep the same text, icon and timeout. Nothing the user sees should change. The concern is that a careless rename could quietly switch a feature on or off for existing installations.

This file runs the client's startup sequence. It clears cached cookies to disk when a master-options flag is set, and starts the JSON browser-extension handler unless the extension setting is turned off. It stops with sign-in, licence or service errors, and shows tray bubbles while drives are built and mapped. Each of those decisions reads an enum from the shared models: MasterSettings flags, the browser-extension setting, and NotificationTypes. Those enums now have new member names, and the browser-extension enum type itself is now BrowserExtensionOptions, whose off value is Disabled, not None. The old references no longer resolve, so the build breaks.

The fix is to follow the library's new names and keep the intent of each call site. ClearIECache becomes PreAuthClearDown, which still guards CookieHandler.DeleteCookiesToDisk and log entry 39594. CustomDrive becomes AllowCustomDrive in the custom-drive branch. The stop calls move from SignIn, Licence and ErrorMsg to Authentication, LicenceKey and Error. The four mapping bubbles move from Baloon to Information. Their resource strings, tooltip icons and timeouts stay as they are. I could add a local alias or a compatibility shim to keep the old names alive. That would only hide the drift from the library, so I'm renaming directly.

The other helpers need the same treatment. The drive-type, permission, user-log-status and sync-client override names change in the mapping, permission and tray menu code, each kept at its existing call site. MasterSettings is written back to the registry as the decimal string of its int value. So before I trust any rename, I need to confirm in the library that each renamed member keeps the bit value of the member it replaces. If a value moved, existing registry settings would switch different features on or off. The same check applies to the browser-extension off value. The code compares against it with not-equals, so if Disabled is not the old None value, the handler could start for every user.

Two small housekeeping items sit in this file too. The Microsoft.SharePoint.Client using appears unused here. It probably has to go so this file does not depend on that assembly, and I still need to confirm no type from it is referenced in this file. The single-instance mutex becomes internal instead of private. That is probably because another class in the assembly now needs to reach it, for example to release it on shutdown or restart. I still need to find that caller and make sure nobody else acquires or disposes it by mistake.

Edge cases mostly come down to flag combinations. The cookie clear-down has to run only when its bit is set, and the custom-drive path has to stay gated behind both the CustomDriveSettings check and the allow flag. The unauthenticated catch path still has to show the authentication stop, not the generic error icon.

For tests, I'd pin the integer values of the renamed MasterSettings members against known registry values, such as the "5" example in the tray code. I'd also check that the browser-extension handler does not start when the setting is Disabled. Finally, each stop path should raise the expected notification type with its existing code number: 1 for the sign-in stops, 3 for the licence stop and 30 for the service stop.